Opening a large photo on the image zoom screen decodes it at full resolution, which uses a lot of memory and can fail on high-megapixel camera images. The screen only needs an image about the size of the display. It should still show nothing when the file is missing.

Right now `BitmapFactory.DecodeFile(Path)` loads every pixel of the file, however much bigger it is than the display. The screen cannot show that detail, and a large camera photo probably costs far more memory than it should. Scaling after a full decode, for example with a scaled-bitmap copy, would still pay for the full allocation first. So I read only the bounds with `InJustDecodeBounds`, then decode again with a sample size. I take the longer of `OutWidth` and `OutHeight` and divide it by `Resources.DisplayMetrics.HeightPixels`, so the longer side ends up close to the screen height. Integer division rounds down, so the decoded side can still be somewhat larger than the screen.

For an image smaller than the screen, the ratio is 0. For a missing file, the bounds are -1, so the ratio is also 0. The decoder treats sample sizes of 1 or less as 1, so both cases are harmless. The second decode still returns null for a bad path, and the view stays empty as it does today. Tests should check that a large image decodes with reduced dimensions, that a small image keeps its size, and that a missing path leaves the view empty.